The "at most one pending UI update" throttle for streaming data is hand-copied across many sensor forms, and the copies differ. Some skip the check that the window handle exists, so posting before the form is shown or after it closes can throw. Others use a non-atomic flag. Every form should behave the same way, in one shared place.

In BMP380's UpdateGeneralSettings, the streaming thread calls the method at every sample. It reads a volatile bool `_generalSettingsUpdateWaiting`, sets it, and then calls BeginInvoke with a delegate that clears the flag and fills the text boxes from the current `objPressureTempData`. The read and the set are two separate steps, so they are not atomic. There is also no IsHandleCreated check, and BeginInvoke on a control without a handle throws. The BMM150 and BMA55x copies check the handle, and only the DataValidationUtility panel uses Interlocked.Exchange. So the same idea exists in several slightly different forms.

Instead of patching each copy, I'll put the correct version into one small VelviRex.LatestUpdate class. Its Post(Control, Action) method checks IsHandleCreated first, claims the slot with Interlocked.Exchange, and clears the flag before running the update, so a sample arriving mid-update can still queue one more. Each form, including the BMP380 gauge setter, then just calls Post. Because the handle check comes first, a post made before the handle exists is dropped and leaves the flag clear. A test should pin down three things: many posts before the message loop runs give exactly one invocation, that invocation shows the latest values, and posting without a handle neither throws nor blocks later posts.